Several test classes each carry their own helper for writing a minimal PNG stub: signature plus IHDR width and height. These copies do the same job in different ways. One shared way to write a stub image file to a path is wanted, so tests stay short and consistent.

This test class has a private static Png(file, w, h). It creates the directory and writes a 24-byte stub, a PNG signature followed by the IHDR size bytes. Other test classes either have their own byte[] Png(w, h) or use the base class's protected byte[] Png(w, h). Those callers then create the directory and call File.WriteAllBytes themselves, each in its own slightly different way. I'm changing the shared protected helper in the base class to take a file path. It will create the parent directory and write the bytes. With that in place, this class's local copy is redundant and only shadows the base version. Keeping the byte[]-returning form would leave the directory creation repeated at every call site, which is why I'm not going that way.

Once the local copy is gone, the calls in this class resolve to the base Png with the same (file, w, h) signature. The call sites should compile unchanged, but they still need a check. Other callers that passed Png(w, h) bytes to File.WriteAllBytes must move to the path form. The layout has to stay as it is: width in bytes 18–19 and height in bytes 22–23, big-endian low halves. The existing image-size assertions, such as the sprite and rectTransform sizes, should keep passing.